Logging across the codebase goes through a logger reached as `Diagnostics2.Logger`. We want every call site to use `Diagnostics.Logger` instead, so there is one name for error and warning reporting. This covers the unit-conversion helpers and also the geometry, reflection, BSON resolution and dependency-loading code. The converters must keep behaving exactly as they do now. They still reject NaN or infinite inputs and unknown unit strings, log the same messages and return NaN. Only the logger they report through changes, along with every other place that logs.

In the unit-conversion class there is a pair of converters for each of Acceleration, Angle, AreaMomentOfInertia and Area, and a single to-base converter for CoefficientOfThermalExpansion. One converter goes to the base unit and the other comes from it. Each first checks `double.IsNaN(value) || double.IsInfinity(value)`. If that is true, it logs `StringTable.DoubleNaNInfNotAccepted()` and returns `Double.NaN`. Otherwise it converts the value to a `QuantityValue` and parses the unit string with the matching `Parse…Unit` helper. If parsing gives a non-null unit, it calls `UnitConverter.Convert` in the right direction. If parsing gives null, it logs `StringTable.IncompatibleUnits()` and returns NaN. Every one of those log calls goes through `Diagnostics2.Logger.LogError`.

The problem is the name, not the logic. Logging is reached through `Diagnostics2`, and it is unclear why it carries that suffix. The same pattern repeats in every file that logs. There are geometry helpers that reject unsupported curve types, a null point or a non-planar boundary. There are reflection helpers that warn about properties they cannot read. The BSON rewrite code logs validation and general exceptions, and the dependency loader logs a caught exception. I want all of them to refer to `Diagnostics.Logger`, so the project has one obvious entry point for reporting.

I could leave the call sites alone and add a `using Diagnostics2 = …` alias, or keep a thin `Diagnostics2` type that forwards to the real logger. Either would be a smaller edit. But both keep the old name alive and leave two spellings for the same thing. New code would probably keep copying whichever one it sees nearby. Rewriting each call site to `Diagnostics.Logger` is mechanical, touches nothing else on those lines, and ends with one name.

There are a few things to confirm before I rely on it. `Diagnostics.Logger` has to offer every overload the callers use. That means `LogError(string)`, `LogError(Exception, string)` as used in the BSON and dependency code, and `LogWarning(string)` as used in the reflection helpers. I still need to check that. The bare name `Diagnostics` must also resolve to the intended type in each namespace: `UnitConversion`, `Geometry`, `App.Extensions`, `App.Reflection`, `App.Dependencies` and `BsonTypeResolution`. A nested namespace or type called `Diagnostics` somewhere under `App` or `Geometry` could shadow it, so each namespace needs a look. The messages, the conditions and the return values stay exactly as they are. The NaN checks, the null-unit checks and the early returns of NaN, null or false are all unchanged.

Because the change spans many files, the rename has to be complete. I will search the whole project for `Diagnostics2`, including files outside the ones I edit directly. Any leftover reference either still compiles against an old type I would want gone, or breaks the build if that type is removed. Whether `Diagnostics2` itself should then be deleted depends on what else uses it. That needs checking rather than assuming.

The tests should pin down that behaviour is untouched. For the converters, passing NaN or positive or negative infinity should return NaN and log the not-accepted message once. An unrecognised unit string should return NaN and log the incompatible-units message. A valid value with a known unit should still convert in both directions to the same results as before. If the test setup can capture output from `Diagnostics.Logger`, it should assert that the errors arrive there. A similar check on one geometry path, such as a null point giving false, would cover the other files.